The helper that turns a native exception pointer into a managed Exception goes by opaque names, Module1.cpu in some places and Module1.avn in others. Call sites and comments tell a reader nothing. The helper should carry one descriptive name everywhere so the error path reads plainly.

In this file, the Binder's OnError copies errorFn_ to a local and converts the native exception_ptr with global::Module1.cpu. It then invokes the delegate and calls GC.KeepAlive on the binder. The header comment also names Module1.cpu. The same conversion appears under two opaque names in the project. One Module1 partial defines cpu, which returns an InvalidOperationException. Another defines avn, which returns a plain Exception. Both build the exception from the native message string.

I am renaming both to ConvertExceptionPtrToException, since the name states what the helper does. The two Module1 definitions take different parameter types, exception_ptr* and std.exception_ptr*, so they should still resolve as overloads. That probably needs a check when it builds. Every caller has to move with the rename. That includes the other Binders, NativeMethods.ToManagedException, the future completion path, and comments that mention cpu or avn. Behaviour does not change. A test should confirm that an error raised from native code still reaches the ErrorDelegate as a managed exception with the same message and the same exception type as before.